In the launcher's content list, a row that is not selected and not checked loses its status colour, such as the success background, when the mouse passes over it and leaves. It should show the same status colour again after hover, so the row's state stays readable. Tab and the arrow keys should also keep reaching the row when a modifier key is held.

On mouse leave, BaseContentControl_MouseLeave resets an unselected, unchecked row to BaseGenericControl.kDefaultBackColor and puts back mDefaultLeftShadow. Whatever SetStatus painted before the hover, for example the success colours, is lost. The comment above that code even states this behaviour. The fix is to call SetStatus(mContentItem.CurStatus, mContentItem.Selected) on leave, so the row repaints from its real status. Copying the colours at mouse enter and restoring them later would go stale if the status changed during the hover. The transfer control has the same mouse-leave logic and needs the same treatment. I also want to check that its kDisabled/kSuccess test uses && instead of ||, because with || the condition is always true.

The input-key check switches on the raw keyData. Shift+Tab or Ctrl+Left therefore match no case and still move focus. Masking with Keys.KeyCode makes the modifier combinations count as input keys too. Tests should check two things: a success row keeps its success background after hover-leave, and Shift+Tab counts as an input key.